In the house scene, the ledger's worker promotion panel gets no prefab for its skill rows, so promoting a worker who has enough experience shows no skills to upgrade. The player cannot finish a promotion. They should be able to pick a skill and a perk, then approve.

HouseScene builds the scene root and wires assets into components that start hidden. It already hands LedgerWorkersPanel its elementPrefab from "UI/LedgerWorkersListElement". It also sets up the ledger's HideOnOutsideClick and the customization panel's Spine data. WorkerPromotionPanel gets nothing, so its skillPrefab stays null. The panel then probably has nothing to instantiate into skillPanel, which leaves no LedgerWorkersListSkills rows and no promotion buttons. I will assign skillPrefab the same way, using Asset<GameObject>("UI/WorkerPromotionSkill") and GetComponentInChildren(true), because the panel is inactive at setup. Keeping every prefab wiring in this one place is better than having the panel load the asset itself. I still need to check that the asset exists at that path.

The tests should cover two cases. In the first, Bob has the XP for level 2, upgrades Greasing, picks a trait and is approved. He should end at level 2 with Greasing at 2, Strong_Back added as a trait and Greasing as his profession. His mood should go up, his wage should be recomputed, and workerPromotionTPCost should be deducted. In the second, approve must stay disabled when he has no perk, and also when tycoon points are too few, in which case the tycoon points text shows.